The multi-state list controls for sample rate mode, no-sample mode and sample mode can only derive button labels from a format string. Callers need to supply their own way to compute each button's text. These views should use the renamed constructor argument and keep their current labels.

Each of these three controls is built from a current-value selector, a list selector, a format string such as "Timebase.SampleRate.{0}" or "CommonTerms.{0}", a named argument onCurrentValuePropertyChanged passed as null, a horizontal orientation and localize: null. The control constructor is probably changing elsewhere, so that the optional parameter in that slot becomes a function that produces the button text. Because these call sites use the named form, they stop compiling once the parameter is renamed. Passing null keeps them on the default behaviour, which is the format-string label.

I am only renaming the named argument to getButtonTextFunction and leaving it null. I am not writing custom text functions here, because these views don't need them. I still need to check that no other call site passes onCurrentValuePropertyChanged. I also want to know what now happens to current-value change notifications. A test should confirm that the labels for all three selectors match what they produce today.